De-identifying an 835 file leaves N1 party names and identifiers readable. Payer and payee names such as a plan or clinic name and their ID numbers survive scrambling. Every N1 segment should have its name replaced and its identifier obscured, the same way NM1 already handles names and IDs.

Today ScrambleN1 only acts when element 2 equals "1", which it treats as a person marker. It then overwrites elements 3 and 4 with a last and first name. In an N1 row, element 1 is the entity code (PR, PE and so on), element 2 is the name, element 3 is the ID qualifier and element 4 is the identifier. So the check looks at the name itself and almost never matches. When it does match, it overwrites the qualifier and the ID with names. That is why names like "ACME HEALTH PLAN" and NPIs come through untouched.

I'll drop the condition. I'll replace a[2] with lastName() whenever it exists, and run a[4] through resequenceString, which is probably what NM1 does with its ID. The length guards cover short N1 rows, and the element count stays the same. The entity code in a[1] and the qualifier in a[3] are left alone. A test should check that PR and XX are unchanged, that the names differ, and that the new ID has the same characters as the original.